Opening a book with the Open dialog and then pressing Save does not reliably write the book back into the folder it was opened from. The recent-books list also treats the same book spelt with "\" instead of "/" as a different entry. It then keeps a duplicate and can lose the pin. Save after Open should write the opened book's own settings file. Re-adding a book under either slash spelling should leave one entry, still pinned, without growing the list. The tests should cover both, and should also check that Help is handed a help file that really ships.

When a book is opened, the open routine reads BookFilePath and BookName from the book's properties and puts the name in the status bar. It never sets BookRootPath, though. Save probably builds its target from BookRootPath, so after Open it still points at whatever book was created or opened before. The settings then land in the wrong folder, or nowhere sensible. The fix is to set BookRootPath from the directory of the chosen file, via Path.GetDirectoryName on the file name, next to the other two assignments. I take it from the file actually picked rather than from the stored BookFilePath, because the book may have been moved since it was saved.

The recent-books insert loops over the labels and compares ctrl.Tag.Equals(filePath) exactly. A book recorded as "/b/pinned.wbb" and offered again as "\b\pinned.wbb" therefore never matches. The pin is not carried over, the old label stays, and a second one is added. There is a second flaw waiting there: once a match ignores the slash direction, Me.Remove(filePath) would remove the incoming spelling rather than the one stored. I want the comparison to replace "\" with "/" on both sides, and the removal to use ctrl.Tag, so the entry that actually sits in the list goes. I could normalise every path before storing it instead. That would change what is written to the saved list file and how existing entries look, whereas comparing normalised forms leaves stored data alone. The Exit For after disposing the label stays, since disposing changes the collection being looped over.

For Job 7, the test should open "opened1" through the dialog and set TxtBackColor to "654321". It then clicks BtnSave and reads the BackColor item back from a Settings object on that book's own ".wbb" file. This pins the folder, not just that something was saved.

For the recent-list rule, after the existing checks that the list holds nine and the pinned book sits first, the test should insert "\b\pinned.wbb". The list count must still be 9. There must be exactly one label whose tag, passed through App.LinuxPath, equals "/b/pinned.wbb". I use LinuxPath in that check because the re-added entry may keep the backslash spelling it arrived with.

For Job 18, clicking BtnHelp only proves no exception escaped. I also want to assert that the file at App.LinuxPath(HFile(1)) exists, so the help library really gets a shipped help file. Separately, the font-size box needs the same treatment as the other viewer options, writing FontSize into the XML when edited. Its test belongs with the look tests rather than here. I also update the job comments so they describe these checks.